Form tests that go through the shipped user list are flaky when several test processes run on the same machine. They all overwrite the one machine-wide users.xml under the common application data folder, and on teardown each one restores or deletes it. One run can therefore pull the file out from under another. Concurrent test runs should stop treading on each other, and a run that was killed mid-test should not block later runs for good.

Today ShippedUsers sets m_userFile to users.xml under CommonApplicationData\Contoso Instruments\Virtui2. It saves whatever bytes are there into m_previousUsers, copies the shipped users.xml over the file and asserts that Security.UserFileURL points at it. Dispose writes the saved bytes back, or deletes the file if there were none. The path is machine-wide, so two test processes running at once can interleave. One process copies the file in, another restores its own snapshot, and a third deletes it mid-test.

I want to serialize access across processes with a sibling users.xml.lock file. Creating it with FileMode.CreateNew is atomic, so whoever creates it owns the file until Dispose deletes it. An in-process lock or Mutex field would not cover separate test hosts. A named mutex would work, but the lock file needs no extra state beyond what the folder already holds. Waiters poll every 100 ms. Past a 60-second deadline they delete the stale lock, on the assumption it was left by a killed run, and keep trying. The directory has to exist before the lock can be created, so that step moves first.

I assign m_userFile only after the lock is held, so a failure while waiting never leads Dispose to restore or delete someone else's file. Dispose deletes the lock inside the same guarded branch as the restore. A test should show that two overlapping users of ShippedUsers each see their own copy and that the original file comes back afterwards.